This view still calls the old game-definition and service APIs. That covers the Google Play achievement unlock, a reward's asset, the asset categories, and the category mapping. Those members have been renamed elsewhere, so this file no longer fits the current model surface. It has to be brought in line so the project builds, and the quest achievement and sharing-bonus reward filtering keep working.

This view does two things. When a quest completes, it looks up a Google Play achievement id in googlePlayGamesAchievementsMapping and calls googlePlayGamesService.UnlockAchievement. It also builds the sharing-bonus reward list from rewardVO.TaskDefinition.Rewards. That list keeps only rewards whose reward.Asset is a ResourceDefinition whose AssetCategoryDefinitions contain one of rewardedCategoryDefinitions, each mapped through ViewProxy.Mapping.AssetCategoryMapping.Get. The service and definitions layer now expose these as Unlock, reward.GainDefinition, ResourceCategoryDefinitions and ViewProxy.Definitions.Categories.Get. A sibling view's equivalent query is being moved to the same names.

I'm keeping the logic identical and only renaming, mirroring that sibling. Rewritten filtering would be a separate change. The null check on the ResourceDefinition cast still drops non-resource rewards. A test should confirm two things: that only resource rewards in the mapped rewarded categories survive the filter, and that Unlock is still called with the mapped achievement id and the existing callback.